The main window's two Stock Card menu buttons, one on the general bar and one under Stocks, open nothing today. They only report that the screen is missing. Users need these buttons to open the stock card screen inside the main window so they can add, edit and delete stock records.

Right now barBtnStokKarti_ItemClick and barBtnStoklarStokKarti_ItemClick both carry a TODO and fall through to EkranYok(e), which presumably just tells the user the screen isn't there. The stock card form now exists as StokKarti in the SabitKartIslemleri namespace, so the handlers can open it. I create it, set MdiParent to this and call Show, so it opens as an MDI child like the other screens. I open it non-modally rather than with ShowDialog, because the new test finds the form through main.MdiChildren. Both buttons get the same one-liner.

Each click creates a new instance, so pressing the button twice opens two stock cards. I accept that here. The test opens the form by clicking barBtnStokKarti and expects exactly one StokKarti among the MDI children. It then checks that cards can be added, changed and deleted, and that a missing field or an already used code is rejected.